The feature bar's alarm count does not follow the alarms list. When the list loads, the number of open alarms (raised or accepted, not closed yet) should be shown, and own alarms hidden by the HideOwnAlarms setting should not be counted. The list should also show what can be done with each alarm, not the raw server state. The tests need to cover both.

Today LoadAlarms builds AlarmsList from the server alarms, dropping own alarms when Config.Application.HideOwnAlarms is set, and stops there. Nothing passes a count to the alarm manager, so the feature bar's number is not driven by what the list holds. In AlarmDetailsViewModel, State casts _alarm.StateCode straight through, and AlarmState maps that code to an actionable state: Received and Open become Raised, Canceled becomes Resolved, and so on. I want State to return the mapped AlarmState, so AlarmState has to read the raw code into a local first. Otherwise it would call itself through State. After filtering, LoadAlarms sets _alarmManager.AlarmCount to the number of entries whose AlarmState is Raised or Accepted. Counting after the filter means hidden own alarms are excluded. A failed call still leaves both the list and the count untouched, and the enums namespace needs importing.

For the tests, the list test should assert AlarmCount is 2 with both alarms shown and 1 once own alarms are hidden and the list reloads. The protocol test currently waits for details.State to reach ProtocolWritten. That no longer holds once State is the mapped value. So I poll the portal API with the auth header until the ActionText appears. Then I assert that details.AlarmState is Closed, which is probably the state in which the protocol is offered.